The application status enum has been renamed and reorganised, and this file still compares against the old members (Submetido, HaVagaMasNaoAdmitido). It needs to follow the new naming so the build succeeds and submitted or vacancy-assigned applications still move to pre-registered or admitted with the right payment type.

Right now the code takes an integer estado and sets estadoFinal and tipoPagamento. Submetido maps to PreInscrito with a PreInscricao payment. HaVagaMasNaoAdmitido maps to Admitido with a Matricula payment. Anything else leaves estadoFinal null and the payment as Outro. EstadoCandidaturaEnum now uses feminine names and new states such as Submetida, Anulada, Rejeitada and AtribuirVaga. The old members probably no longer exist, so this file won't compile. I'll point the checks at Submetida and AtribuirVaga and leave the transitions alone.

Simply renaming in place keeps the two separate ifs, and the comment saying a status can match at most one still holds. It only holds if Submetida and AtribuirVaga have distinct integer values, and the new enum still needs a look to confirm that. Stored integer values in the database may also have changed meaning, which probably needs a data check. A test should assert that both statuses produce the expected state and payment type, and that an unrelated status yields null and Outro.